The code generator that emits the form page script no longer builds. FormColumnField now exposes its plain attributes as read-only properties instead of parameterless methods: ColumnName, PropertyName, IsKey, IsFile, IsPicklist, IsEditableTextArea, IsSpecialControl, HtmlMode, HtmlModeSuffix, DataType, FormField and Column. This generator still calls them with parentheses. Please update it to the property form so the solution compiles again. The generated output must stay exactly the same, because downstream pages depend on the emitted calls, prefixes and parameter lists.

This generator walks the form's columns in several places. It uses GetLeftColumns, child.Items(), PageDefinition().Items() and child.RelatedItems(). For each FormColumnField it reads data through what used to be method calls. It asks IsSpecialControl() to decide whether to emit a control registration, and then picks a control type with IsFile(), IsEditableTextArea() and IsPicklist(). For picklists it takes the picklist serial number from FormField().PickListSNO, passes it to ProjectContext().tvn().vjm, and uses vjo to choose the prefix. It builds the call name from HtmlModeSuffix() and passes PropertyName() plus SheetCodeGenerator.LeadingText as arguments. The save path reads IsKey(), DataType() and Column() with its DataType, L, P, S, SerialNo and KeyType to write parameters.

Those accessors are now properties on FormColumnField, so every call site with trailing parentheses fails to compile. The same conversion is going on elsewhere. PickListNode now exposes Name, CurrentRow, DynamicType, ParentText, KeyText and IconName as properties, and the list form writer already reads item.FormField and item.IsPicklist without parentheses. So this file is simply one of the consumers that has to follow suit.

I drop the parentheses on exactly those FormColumnField members and nothing else. Writer() stays a method call here. Another generator in the same effort is moving Writer the other way, from property to method, which confirms Writer() is a method. Collection and table members on the child definition also stay calls: Items(), RelatedItems(), KeyItems(), TableName() and HasColumnSno. So do ProjectContext(), GetWriterVariable() and the ResourceKeys accessors. I could have added thin method wrappers on FormColumnField to keep old call sites working. That would leave two ways to read the same value and defeat the point of the cleanup, so I update the callers instead.

I have to watch the places where the old form was chained. field.FormField().PickListSNO becomes field.FormField.PickListSNO. field.Column().DataType and its siblings become field.Column.DataType and so on. field.DataType().ToString() becomes field.DataType.ToString(), and that ToString call stays a method. The null check in the save loop, field.IsKey || field.FormField != null, keeps its short-circuit order, so FormField is still only dereferenced on paths that ran before. I have to keep every conditional untouched: the if/else-if chain for file, text area and picklist, the bkql prefix that the child blocks set before testing vjo, and the top-level block, which does not set that prefix before testing vjo. Behaviour should not move at all.

Other generators probably use FormColumnField the same way and need the same treatment. Before calling it done I will search the solution for the remaining method-style uses of these twelve members. I also need to check that none of the names collide with an existing method overload that would still bind silently with parentheses.

For tests, the compiler gives most of the assurance. Beyond that I want a golden-output comparison for a form that has a key column, a file column, an editable text area, and picklist columns with vjo both true and false, at the top level and in a child grid. The generated script must match what the generator produced before, byte for byte. That includes the control registration calls, the LeadingText arguments, the split between key and non-key parameters, and the emitted read method derived from DataType.